When a dataref listed in a rules file isn't known to X-Plane yet and gets deferred, everything the file said about it is lost. Once it turns up later, it is registered as writable with no unit or description, whatever its row said. Deferred datarefs should end up with the same read-only flag, unit and description as ones found on the first pass.

Today DatarefReader keeps deferred names in a case-insensitive HashSet<string>. When LoadDeferredDataRefs later finds one, it builds a fresh XDataRef with just the name, RefId, AllDataTypes and ReadOnly = false. So the row's writable column, unit and description never reach the service. In the test file the late entry should be marked "n" with "psi" and "late value", so it has to come back read-only with those values. The deferred load also skips the child-count limit that LoadDatarefs applies.

I'll turn the set into a case-insensitive dictionary from name to an XDataRef built from the row when it is deferred. It gets Name, ReadOnly from refWrite == "n", DefaultUnit, Description, and is created with the allowDefer constructor argument, so IsDisposable should hold. The later pass then only fills in RefId and AllDataTypes, calls Update, and adds the ref only if NumberOfChilds is 250 or fewer, matching the first pass. Storing the whole row beats keeping parallel maps for each column. Iterating over a copy of Keys still avoids changing the dictionary during enumeration. A duplicate name in another case now overwrites the earlier row instead of being ignored. The test should assert DataType, ReadOnly, DefaultUnit, Description and IsDisposable together for the late entry.